In the punch-task generator, the local holding the generated PunchPhoto is named `further`. That name says nothing about what it holds and makes the nested-generator code hard to read. A descriptive name would make clear it is the punch-photo wrapper around the child photo.

Inside CreatePhotoAndAdd, the code first generates the inner Photo with the supplied PhotoGenerator. It then passes that Photo, along with FromCopy, to a PunchPhotoGenerator and casts the result to PunchPhoto. That wrapper is added to task.Photos in the same transaction, and its inner Photo goes into childPhotos. All of this is stored in a variable called `further`. The name is unclear and does not say that this is the wrapper rather than the raw Photo. That distinction matters here, because both the wrapper and `.Photo` are used on adjacent lines.

I am renaming it to `punchPhoto`, which matches its type. The annotation-photo generator uses the same `further` pattern, so I am renaming that one to `annotationPhoto` to keep the two consistent. Apart from the OnPaste adjustments in the annotation-photo generator, this is a rename only. The generation order, the transaction, the collection the wrapper is added to and what is appended to childPhotos all stay exactly the same. No new test is needed. The existing generator tests should still pass unchanged.